A client session is expected to handle several `do` requests in a row and then end cleanly on `exit`. Today that does not hold: tearing down the datagram sockets after a reply, or at exit, reports an error. Repeated `do` commands should keep working in the same session, and `exit` should end the client with nothing printed except the usual prompt.

After each `do` reply, the client calls `Shutdown(SocketShutdown.Both)` on `socketdn` before closing it. The token path does the same on `socketnn`, and at exit it is called on `socketSendto` and `socketRecvfrom`. These sockets are used with `ReceiveFrom` and are probably UDP, so they are never connected. Calling `Shutdown` on an unconnected socket typically throws a "not connected" `SocketException`. That lands in the surrounding catch, which prints `ex.Message`. It probably also breaks out of the command loop, so a second `do` or a clean `exit` never happens. The fix is to drop every `Shutdown` call and keep `Close()`, which is enough to release a connectionless socket. Wrapping each `Shutdown` in its own try/catch would only hide the error.

For the test, the harness needs a way to send `exit`, close stdin and wait for the process to end. If it hangs, the assertion should fail and include the output. The test runs three `do` requests in one session against a name node and a data node: one with a valid token on an existing file, one on a missing file, and one with a wrong token. That last one must show "denied" on the data node. The key assertion is that everything the client prints after `exit` is empty apart from the prompt text. Any stray exception message would show up there.